ChainBuildState has members with meaningless names (ang, anl, ank, anm, ani, anj), and two of them are pure pass-throughs. That makes the block-chain building code hard to read and maintain. The members should have names that say what they do, with no redundant wrappers.

ChainBuildState holds the BlockChainContext in a field called ang. It has two methods, anl and ank: anl calls Optimize on a statement using the stored nvn and svn sets, and ank calls FinalOptimize using nvn, svn and ovn. There are also three small converters. anm unwraps an ExprStmOptContainer to its e field. ani builds an ExprStm from a key/value pair. anj only forwards to ani. The caller needs anl or ank as the optimization delegate and ani or anj inside Select calls. Because two names do the same thing, readers can't tell these paths apart.

I plan to rename the field to context and the optimizers to Optimize and FinalOptimize. ani becomes ToExprStm. I'll delete anj and have both call sites use ToExprStm. I'll also delete anm, because the caller already has ExtractExprStm for the GBCR_all_loop case; the GBCR_found_loop/nonconst path should use it too, though I still need to check that it returns c.e the same way. Every reference in the builder to state.ang, anl, ank and ani/anj has to change, and I must search the rest of the project for other uses. A test should pin down that the statement list produced for each GBCResT outcome stays unchanged.